The Type3 font program class uses member names that have nothing to do with what they hold. The glyph procedure table is called reasonHandle, the font matrix is messageMap, the bounding box is nextWindow, and the encoding records are currentId. Its accessors are named EnableDeployment, FindPartition, OpenDatabase and ConnectDomain. Anyone following how Type3 glyphs are loaded and drawn has to work out each name's meaning from context. The members should be named after the PDF concepts they represent: CharProcs, FontMatrix, bounds and encoding records. Behaviour must not change.

Today Type3FontProgram does four things. It keeps a dictionary from glyph index to decoded PdfStream (reasonHandle). It keeps a PdfMatrix (messageMap) that starts as a fresh matrix, and a double array (nextWindow) that starts as { 0, 0, 1, 1 }. It keeps a one-slot OtfEncodingRecordTable array (currentId). OpenDatabase returns the stored stream for a code, or null when none is stored. ConnectDomain fills the dictionary from a CharProcs dictionary and keeps only entries that resolve to streams. None of the names say this. The comments and the callers show it clearly: the font loader assigns FontMatrix and FontBBox values through EnableDeployment and FindPartition, and the glyph renderer reads the matrix and fetches glyph streams through OpenDatabase.

I'll rename each member after its role. The fields become charProcs, fontMatrix, bounds and encodingRecords. The properties become FontMatrix and Bounds. The methods become GetCharProc and LoadCharProcs. I'm keeping Bounds rather than FontBBox for the property, because the loader overwrites it with the box transformed through the font matrix into text space, so after loading it no longer holds the raw FontBBox. I'll leave the parameter name lastVariable and the local names like variableCache and variableLength alone. They're unclear too, but they don't leak out of the class, and I want this pass limited to the surface that callers touch.

The renamed internal members have to be updated at every call site. The font loader uses the matrix setter, the Bounds getter and setter, M11 for width scaling, and LoadCharProcs. The glyph rendering path uses FontMatrix and GetCharProc. I'll search the project for the old names so nothing is left on them; the compiler will catch any I miss. The override that returns the encoding records keeps its existing name, since it belongs to the FontProgram base and the other font program classes. Only its backing field is renamed. Related renames in the standard and TrueType font programs follow the same idea and go along with this one.

No logic changes, so a test should pin down the existing behaviour. A new program has bounds { 0, 0, 1, 1 } and one encoding record slot. GetCharProc returns null for an unknown code. After loading a font with a 0.001 matrix and a 0 0 1000 1000 box, Bounds reads 0 0 1 1 and widths are scaled by M11 × 1000. A code whose CharProcs entry is missing or isn't a stream yields null and draws nothing.